Several names in the star-creation and constellation code describe the wrong thing, which makes the code harder to maintain. The star-creation routine's name says it runs "ten times", but that is not what the name should claim. The list named as "active" actually holds the stars that are not yet active. The Taurus game's fields are still named after Cancer. These names should say what the code really does, and game behaviour should not change at all.

In RandomCreate, Start calls CreateRandomStarTenTimes, which sets up starObjList, starPosList and hasActiveList. The name's "ten times" claim isn't something I want the name to carry, so I'll rename it to CreateRandomStars. It's private, so the call in Start is probably its only use, but I'll check the class for any other caller. In the selection method, the list called activeList only gets indices where hasActiveList[j] is false, so it really holds inactive stars and becomes inactiveList. The list called noActiveList gets every index, and then random and random + 1 are taken out of it. It's just the pool for the second pick, so otherList fits better. Remove on an index that isn't there, such as random + 1 past the end, simply returns false. That doesn't change. I also notice the Random.Range(0, Count - 1) bounds. I'll look at those separately rather than mix them into a rename.

TaurusGame keeps cancerMoveObj, cancerStaticObj and cancerMoveAnim, even though they hold the "Taurus" and "constellation_taurus_001" children. They probably came over from the Cancer game. I'll rename them to taurus… throughout Start and FinishEffect, including the assignment to staticObjBase. These are pure renames, so nothing to test beyond a clean compile and a play-through. That play-through should show star activation and the Taurus finish sequence behaving as before.